On Mono, reloading the detail lines in CambioVencimientoPrestamo can leave the dgDetalle grid holding a selection of lines that no longer exist once its table is refilled. A reload should leave the grid showing exactly the new lines, with no leftover selection from earlier lines.

Today the refresh fetches dtDetalleLiq through SentPrestamo.DsConsultarDetalle and enables dgDetalle only when there are rows. It then sets the grid's DataSource to Nothing before clearing dtDetalle and refilling it. Detaching first works around Mono losing rows when a bound table is refilled. But because the grid is unbound before dtDetalle.Rows.Clear() runs, it never sees the rows go away. It probably keeps its selection of old lines, and that selection can point past the end of the new, shorter table.

My fix is to clear dtDetalle while it is still bound, so the grid drops its rows and selection, and to detach only after that, before the refill. Swapping those two steps is enough. Detaching later, or not at all, would bring back the lost-rows problem. InterfazMarcacionReloj gets the same reordering. I also update the comment. A test should reload from more lines to fewer, and down to zero, and check that the grid holds no stale selection and that an empty result leaves the grid disabled.